Several files in the OA area, controllers and models alike, carry using directives for namespaces they no longer use, including CalbeRo.Controllers and CalbeRo.Common in one controller. They add noise, keep needless dependencies visible, and make it harder to see what each file really relies on. Please tidy these files so each imports only what it needs, with JSON responses and all other behaviour unchanged.

In this controller the imports for CalbeRo.Controllers and CalbeRo.Common look unused. The list actions build their JSON responses through TruckMng.Helper.JsonConvert.Serialize, a partly qualified name. The Projectmb list action serializes one page taken with Skip(start) and Take(limit). The BLNO lookup uses Skip(0) and Take(500). In both, "TruckMng" is found by walking out through the enclosing namespaces of CalbeRo.Areas.OA.Controllers until it reaches CalbeRo. That works today, but it depends on no nearer namespace or imported type also being called TruckMng. Once I trim the usings, I would rather not rely on that lookup. The file also imports CalbeRo.TruckMng.Helper directly, and another JsonConvert, such as Newtonsoft's, could end up in scope. So I will write the full CalbeRo.TruckMng.Helper.JsonConvert at both call sites. That pins the serializer without any new alias or import.

The other OA files get the same treatment: usings for ivexpapp, HRMng.Models.Emp, HcUtility.Common, valleLin.Common, TruckMng.Models and similar go. I still need to check each removed namespace against extension methods and attribute usage. An unused-looking using can still supply an extension method or an attribute, and dropping it would only show up at compile time. The real check is a clean build of the whole project with no new errors. After that, the two list endpoints should return the same success, msg, total and data payload as before.